The UI setup in the select screen and the game manager spells out values that Unity already provides as built-in constants, like a zero vector, plain white and zero rotation. This makes routine code noisier than it needs to be. Use the built-in forms so intent reads at a glance, with no change in behaviour.

In managerSelect, the score texts get their anchoredPosition as new Vector2(0, 0). The else branch that sets a super's linkSelect id to 'c' gives its Image the color new Color(1f, 1f, 1f, 1f). Vector2.zero and Color.white are the same values, so swapping them in changes nothing at runtime and makes the intent plain. The same cleanup applies in the manager class: its score texts use the same zero anchoredPosition, and the deck cards are reset with Quaternion.Euler(new Vector3(0, 0, 0)), which equals Quaternion.identity.

I am deliberately leaving new Color(0, 0, 150) alone. The existing comment says Color clamps components to the 0–1 range, so 150 acts as full blue, and changing it would alter colours rather than just tidy them. A rendering check should only confirm that score placement, the white image tint and card orientation stay exactly as they are now.